The industry window code is hard to read and maintain because many of its local variables have meaningless names. Examples are `val`, `val2`, `rate2`, `contractMultiplier2`, `a` and `variableComponent`. These names hide what each value means: forward progress, periods left, car load rate, the input/output score and overall efficiency. Anyone reading the completion estimate or the formulaic efficiency math has to work it out from scratch. I'd like these locals to have names that say what they hold. The window's displayed output and behaviour should stay exactly the same.

Today the industry window does two calculations with locals whose names carry no meaning. In the car list estimate, `val` holds the change in amount since the last sample (`amount - oldValue.amount`). It is checked against `float.Epsilon` so that zero or negative progress never reaches the division. `val2` then holds `(max - amount) / val`, which is the number of elapsed periods still needed. That number is multiplied by `ago` to get the time until the car is full. In the per-component rendering, the component is called `variableComponent`. The loader's car load rate is `rate2`. The unloader's multiplier is `contractMultiplier2`. The formulaic branch returns tuples whose score field is named `a`, and later combines them into `val` for the efficiency label.

These names make the existing comments do all the explaining. A reader has to match `val2` against the comment to see that it means periods left. They also have to see that `.a` in `input.Min(s => s.a)` is the score computed in each Select. So I'll rename them to say what they are: `progress`, `periodsLeft`, `component`, `loadRate`, `score` and `efficiency`. The unloader's multiplier becomes plain `contractMultiplier`. The suffix was only there to avoid a clash, and each branch has its own scope, so it isn't needed. The loader and teleport branches already declare `contractMultiplier` in their own blocks.

I considered going further, for example pulling the score math into helpers or sharing the branch-local multiplier lookup. That would change structure and make the review harder, so I'm keeping this to renames only. The expressions, the epsilon guard, the clamping and the format strings all stay as they are. One naming point needs care. The tuple element names come from the local names inside the lambdas: `(term.load, vals, a)` gives a tuple with an element named `a`. So the `return` statements in both the output and input Selects must be renamed together with the later `.Min(s => s.score)` calls. Otherwise the code won't compile. Both lambdas must also use the same name so that both lists expose `score`.

On scoping, `efficiency` sits in the formulaic branch next to the closures. It's worth checking that no other local in that scope is already named `efficiency` or `score`. `component` must not clash with anything in the enclosing lambda either. `industry`, `data`, `context` and `multi` are the locals I know are nearby. I also need to make sure no other code in this file still refers to `variableComponent` or to the tuple's `.a` outside these branches. That probably means looking at the Outputs and Inputs section builders, which consume the `output` and `input` lists. If they read `.a`, they need the new name too.

On edge cases, nothing changes in meaning. Progress at or below `float.Epsilon` still skips the estimate. A zero `value` or `ask` still gives a score of 0. The input storage percentage still divides by `available` without a guard, exactly as before. I'm not touching that here.

For testing, the key check is that the window looks the same as before. For a loader, the production rate, car load rate and storage fields should match. For an unloader, storage should still be scaled by the contract multiplier. For a formulaic industry, the per-term percentages and the "Result: x% efficiency" label should match, and the estimate text for a car that is filling should too. A simple check is to compare the window contents before and after for one industry of each type. A successful compile also confirms that the tuple member names are consistent.